The grid world script no longer lines up with the names used elsewhere in the game. The trap rotation values and the tile flags for pillars, respawn points and boss tiles are now spelled differently, so level loading that places wall saws and marks those tiles does not compile. Separately, every caller of the tile-setting method must pass an effect option even when it wants no effect at all, which is noisy. I want the script building again with the new names, no change in how levels load, and the effect argument optional.

While building a level, GridWorld creates a ControlTrapSaw for each wall saw. It picks the rotation by checking whether the IA layer tile equals IndexIA.TRAP_SAW_WALL_COUNTER_CLOCKWISE, and it passes TrapRot.COUNTER_CLOCKWISE or TrapRot.CLOCKWISE. Later in the same pass it ORs GridTile.EFLAG_PILLAR, EFLAG_RESPAWN and EFLAG_BOSS into newTile.m_flags. The boss case also sets m_isBossLevel and adds the tile to m_bossTiles. The TrapRot members and the GridTile flag constants have probably been renamed in their own files, to CounterClockWise/ClockWise and FLAG_*, so these references no longer resolve. I still need to confirm the exact new spellings there.

The fix is to follow the renames: the same ternary with the new enum members and the same OR with the new constants. I'm not adding aliases for the old names, because that would keep two spellings alive for one meaning. The logic around them stays as it is: the TrapSide cast from the scenery index offset, the rspLayer null check, and the boss bookkeeping. The renamed flag constants need to keep their old bit values. Otherwise pillar, respawn and boss tiles would be tagged wrongly with no error at compile time. I'll check that when I look at GridTile.

For SetTile I'm giving setTileFX a default of SetTileFX.None. Callers that want a plain tile change can then leave the argument out. Existing calls that pass a value behave exactly as before. I need to confirm that None is a member of SetTileFX. The bounds check on gPos and the false return for positions outside the grid stay the same. Adding an overload instead would work too, but an optional parameter keeps a single entry point.

Other callers of these names across the project probably need the same rename, so I'll search for any remaining TrapRot and EFLAG_ uses. A test should load a level containing wall saws of both rotations and check that each saw gets the right rotation and side. It should also check that pillar, respawn and boss tiles carry their flags, and that the boss tile sets m_isBossLevel. Finally, a two-argument SetTile call should behave the same as one that passes SetTileFX.None.